When the console process exits while a caller is blocked in GetMapiProfiles waiting for a reply, the caller can be released before the exit code has been recorded and announced. It may then miss the error and report the wrong outcome. The caller should see the exit code when it resumes.

Right now, in the CommandA4MConsoleProcessExited branch, the first thing that happens is that _gotMapiProfiles is set to true. Only after that is the EventThreadBase built with ExitCode = exitCode and A4MConsoleProcessExited raised. A thread polling _gotMapiProfiles inside GetMapiProfiles can therefore wake up in that gap. Whatever it reads about the exit, probably through a handler on that event, may still be stale, so a failing exit can look like a plain empty result.

The fix is to set the flag last in that branch, after the event has been raised, and to update the comment to say why. I'm keeping the existing flag rather than adding new synchronization. The sibling models change in the same way: _gotMapiStores and _gotFolderTree are also moved after their event invoke. A test should simulate a process exit with a non-zero code while a caller is waiting, and check that the caller fails with the code rather than returning null.